The SRMReports data contract classes in this file (OSNode, SystemModelNode and CircuitBoardNode) need to build against the current messaging layer again, the same way the sibling contracts are being brought up to date. Today they name their base class and pass field ids in forms that no longer match what that layer expects. CircuitBoardNode's busClock is also a long, but it is described to the messaging layer as an int, so large clock values may be handled wrongly. The goal is for these classes to compile, keep their existing field ids, and describe every field with its real type.

Right now each of the three classes derives from XmlManagedMsg.CSMessageBase and overrides two lookups. One is a nested switch keyed on a bucket number and then on fieldId, returning an XmlManagedMsg.Fdef or null. The other is getAllFields, which builds the full list of Fdef objects. Every Fdef is built from a name, a PrimitiveType, the numeric field id written as a uint literal such as 9209480u, and two false flags. CircuitBoardNode holds busClock as a long, but both of its Fdef entries use PrimitiveType.INT, and a comment there simply states that the long is described as INT.

The cause is that the messaging layer has moved. The other contract classes being updated alongside this one now derive from an unqualified CSMessageBase. They pass field ids to Fdef without the u suffix, and some enum names change as well, such as UIntType to UInt and AttributeEnum.XmlArray to List. Dropping the suffix everywhere suggests that Fdef's id parameter is probably no longer a uint. A uint literal does not convert implicitly to int, which is likely why the suffixed calls stop compiling. PrimitiveType.Long is already used for a long field, maxMBSize, in one of those other classes, so the right type for busClock exists.

I am keeping every id numerically identical and only dropping the suffix, in both the switch returns and getAllFields. The largest id here is 16678493, far below the int maximum, so nothing changes value. I could cast each literal or keep the qualified base name, perhaps through an alias. However, the sibling contracts are moving to bare literals and an unqualified CSMessageBase, and matching them keeps the generated-style classes uniform. The case labels in the switches are already plain int literals and stay as they are. The Specified-flag handling around busClock also stays as it is. I am leaving the STR type names alone; compiling will confirm they still resolve.

The substantive fix is busClock. If it is described as INT, any clock value outside the int range could be truncated or mis-serialized by the messaging layer, even though the C# field holds it fine. Describing it as Long makes the metadata match the field. The comment that explained the INT mismatch no longer applies, so it goes. The single-field lookup and getAllFields must carry the same name, type and id for every field. The busClock entry in particular must change in both places, or the two paths will disagree.

Beyond this file, every other contract that derives from the old base or passes suffixed ids needs the same treatment. I also need to check that the unqualified CSMessageBase actually resolves from the SRMReportsDataContract namespace, through a using directive or a type in scope. The comparisons elsewhere that still test fieldId against uint literals deserve a look, to confirm they still compile against whatever type fieldId now has.

A test should check, for each of the three classes, that every Fdef from getAllFields matches the one returned by the single-field lookup for the same id: same name, same type, same numeric id. It should check that busClock is now reported as PrimitiveType.Long. It should also round-trip a CircuitBoardNode whose busClock is larger than the int maximum and confirm the value survives. Finally, it should confirm that an unknown fieldId still returns null.